The additional-field control factory and the code that copies field values between forms still switch on the old `AdditionalFieldType` member names. Now that the enum uses control-style names, they no longer match it. Additional fields should again get the right control (relation, link text box, date editor, multi-select combo box) and copy correctly, so custom fields keep rendering and behaving as before.

The helper that builds a control for each additional field switches on `AdditionalFieldType` and routes `RelationBox` to `CreateRelationControl`, `LinkBox` to `CreateLinkTextBoxControl`, `Date` to `CreateDateControl`, and `MultivalueComboBox` to `CreateMultiValueComboBoxControl`. The enum now names these members after the control they produce: `Relation`, `LinkTextBox`, `DateEdit`, `MultiSelectComboBox`. I am renaming the cases to match, one for one, and keeping each factory call and its arguments as they are. I am not adding a translation layer, because the old names would just drift further from the enum.

The form code that copies values between items has the same problem. It lists `Icq`, `Skype`, `Boolean`, `RadioButton`, `Text`, `Link` and `GroupBox`, which need mapping onto `TextBox`, `LinkTextBox`, `CheckBox`, `Relation` and `MultiSelectComboBox`. Related renames such as `IconSizes.Size12` and `ItemState.Deleted` also need updating. I should still check whether stored field-type values map to the same enum numbers. A test should create one field of each type and confirm it produces the expected control class.